Several spots in the flow-meter tool carry noise that adds nothing: locals that are assigned once and used once, and casts to the type a value already has or converts to implicitly. Tidy these up so the code reads more plainly. Runtime behaviour must not change.

Four places need tidying. The command-file loader copies each non-comment `line` into a `cmd` local only to add it to `atCommandsStart` or `atCommandsEnd`. The register lookup casts `addr` into a `ushort` local and returns it on the next line. The M2000 branch casts `controller.ReadSecurityStatus()` to int even though the result goes straight into an int. Each of these is a rename or a redundant cast, so I can pass `line` directly, return `(ushort)addr` directly, and drop the int cast. The same applies to the `(uint)0` literals passed to `onProgressDelegate`, because a constant 0 converts to uint implicitly.

The one thing to check is that `ReadSecurityStatus` really returns int, or a type that widens to int implicitly. If it returned something like uint or long, removing the cast would stop the build. Apart from that, the `(status & 0b1) == 1` test and the values returned are unchanged. No new tests are needed, only a clean build and the existing behaviour.